Chapter markers on the seek bar sometimes never show up. This happens when the chapter list arrives before the media duration is known. Later updates pass the same list, so the ticks stay missing. The markers should appear once the duration is known, without needing a new list.

The update method redraws chapters only when `chapters` is a different instance from `_chapters`. If the first call comes while `_duration` is still zero, `DrawChapters` probably can't place any ticks, since positions come from chapter time over duration. Every later call passes the same list, so the reference check skips the redraw and the seek bar never gets markers. One option is to track the duration used for the last draw and redraw when it changes. A lighter fix is to also redraw when `_duration > 0`, there is more than one chapter, and `_chapterLayer` has no children. That covers exactly the missing-ticks case and nothing else.

The `Count > 1` guard matches the likely rule that a single chapter draws nothing, so it avoids redrawing on every update in that case. I should confirm that in `DrawChapters`. In-place mutation of the list still isn't detected. A test should call update with a chapter list while duration is zero, then call it again with the same list after duration becomes positive, and check that ticks exist. It should also check that the next call does not redraw.